Near the end of a stage the game can put more enemy tanks on the field than the stage has left to defeat, because it keeps topping up to four at once. Enemies on screen should never exceed the number remaining, so stage counts and stage transitions stay correct.

In Update, GameManager spawns a tank whenever canSpawn holds and currentEnemyCount is below 4. The other checks are the outer enemyCount > 0 and whether a slot such as enemy1 is null, so it never compares live tanks with enemyCount. Once fewer than four enemies are probably left, it can still spawn extras. I am adding currentEnemyCount < enemyCount to the spawn condition rather than replacing the 4 with a computed minimum, because a single extra condition is the smallest change and leaves the existing cap alone.

The stage test has to pin this down. Each frame it should assert that the number of "Tank" objects is between 0 and 20 minus kills modulo 20. When three or fewer remain, it should hold off destroying tanks until the field has been full at that count for more than 200 frames in a row, so an overspawn would surface. While tanks live that long they can probably shoot walls, so I only check the wall count while more than three remain.